The angled area damage trigger hits targets again on later ticks even when they have left the area. This happens because units collected on earlier ticks keep piling up in its list. Each tick should damage only the units found inside the area on that tick, so damage counts and totals stay correct.

In CTriggerDamageAreaAngle, m_lstUnit is a member list that the tick's search loop over pUnitMgr.lstUnit fills with targets. Nothing ever empties it, and the doc comment says so. Each tick therefore appends to whatever the earlier ticks left behind. A unit that has walked out of the cone is still hit. A unit that stays inside is probably added again, so it can take damage more than once per tick. I also suspect m_iDamageUnitCount is affected, though how it relates to the list still needs a look.

I will clear the list right before the search loop. That keeps the reused member list and avoids allocating a new list every tick. I will also rewrite the doc comment to match. The clear must come after the earlier early-return checks and before pTarget and fDistance are set up, so every tick that actually searches starts with an empty list. A test should run several ticks while a unit leaves the area and check that the unit is not damaged after it leaves. It should also check that a unit that stays inside is hit once per tick.